The delinquency report page opens with its default date range reversed: the start date is today and the end date is thirty days ago. Users get an invalid period on first load. The default should cover the last thirty days, with the start date before the end date.

In RelatorioInadimplenciaPage, DataInicio starts as today and DataFim starts as today minus 30 days. The two initializers are simply swapped, so the pickers bound through dpInicio and dpFim open with a start later than the end. Depending on how the query or any validation treats that, it probably returns nothing or raises an error. The fix is to swap the defaults so DataInicio is today minus 30 and DataFim is today. I am not adding range-correcting logic elsewhere. The bug is purely in the initial values, and reordering user-entered dates silently would hide real input errors.

I still need to check whether other code resets these properties or relies on the old order. One example would be a handler for TipoData that switches between Data and Periodo and copies one date into the other. A test should create the page and assert that DataInicio is not after DataFim and that the two are exactly 30 days apart.